On a PC whose regional settings use a comma as the decimal separator, such as German or French Windows, the oscilloscope drivers misread and miswrite numeric settings. The instrument answers with values like "12.5" and expects commands in that form. The host's locale instead decides how these values are parsed and printed. Record length, sample rate, trigger position, V/div, A/B scaling, monitor gain and offset, trigger level and width, and bandwidth strings can therefore come back wrong or go out as "12,5". Every numeric value exchanged with the instrument should use a '.' decimal point on any host locale.

Every numeric reply in this driver is read through `comm.QueryValue<double>(..., double.TryParse, ref x)`. That overload of `double.TryParse` uses the thread's current culture. Outgoing commands are built the same way: `ToString("F1")` for the trigger position, `ToString("F3")` for vdiv and the LScale A/B values, and plain `ToString()` for the saved sample rate, trigger level and trigger width. One command even concatenates a double straight into the string, `"LScale:AValue " + (1000 / abLevelValue)`. Calibration and bandwidth strings go through `Convert.ToDouble` with no provider, and `bwd.ToString()` formats the bandwidth label.

The cause is the same in every one of these places. The SCPI-style protocol always uses '.', but the code lets the host locale decide. Under de-DE, '.' is the group separator. A reply of "12.5" then probably parses as 125 rather than failing, which is worse than an error because the wrong value silently lands in `Device.PreTrigger` or `ch.Scale`. Outgoing values become "12,5", which the instrument will likely reject or truncate.

I could set the thread or default culture to invariant at startup, but that would also change how the UI formats numbers for the user. It is also fragile, because any thread the driver runs on must be covered. Changing `QueryValue` itself is another option, but it takes the parser as a delegate, so the natural fix is to pass a different delegate. I'll add a private static `ParseInvariant(string, out double)`. It calls `double.TryParse` with `NumberStyles.Float | NumberStyles.AllowThousands` and `CultureInfo.InvariantCulture`. Those styles match what the culture-default overload uses, so replies in exponent form like "1.0E+03" still parse, and only the separators change. For output, I'll add `CultureInfo.InvariantCulture` to each `ToString` and `Convert.ToDouble` call and keep the existing format strings. That way the "F1" and "F3" precision and the default formatting of the sample rate and trigger values stay as they are.

There are some edge cases. With AllowThousands under the invariant culture, a reply such as "1,5" would read as 15. The instrument should never send commas, so I accept that rather than narrowing the styles. The calibration range strings like "500MV" or "2.5V" have their unit stripped before `Convert.ToDouble`, so only the number reaches the parser and "2.5" now reads correctly everywhere. For the ABLevel path, the result of `1000 / abLevelValue` must be formatted explicitly, because string concatenation would otherwise use the current culture. The zero-or-failed query paths keep their existing defaults and retv handling. I am not touching that logic.

This file probably needs `using System.Globalization;` added if it isn't already there. The sibling driver classes have the same pattern in their record length, sample rate, trigger position and vdiv queries, as well as the sample interval query in the recorder variant and their `ToString("F1")`/`("F3")` sends. They need the same treatment, including the using directive and access to a `ParseInvariant` of their own or a shared one. I still need to check that no other class calls `double.TryParse` or culture-dependent formatting on instrument data.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture such as de-DE and drive the class against a fake comm. Queries answering "12.5" should yield 12.5 in `Device.PreTrigger`, `ch.Scale` and `ch.Offset`. Captured sends should read ":TRIGGER:POSITION 12.3" for a pre-trigger of 12.34, and the vdiv command should use three decimals with a '.'. An ABLevel of "500" should send an A value of "2". The bandwidth label and the parse of a bandwidth string such as "2.5" should also be checked under the same culture.